Saving a balanced journal entry sometimes fails with the totals warning even though debits and credits match to the cent. The totals are summed as floating-point numbers and compared exactly, so rounding noise produces false mismatches. A balanced entry should pass, and an entry with zero on either side should still be rejected.

ValidateTotals gets the debit and credit totals from zGrid.GetTotal as doubles and rejects the entry if either is zero or if they are not exactly equal. Summing many currency amounts in binary floating point leaves tiny representation errors, and the sum probably depends on the order of the amounts. Two columns that are equal in decimal can then differ in the last bits, the strict != fires, and the user gets the warning. An epsilon comparison is one option, but it needs a tolerance chosen to suit the currency precision. Casting both totals to decimal before comparing is simpler. The conversion keeps only about 15 significant digits, which drops the noise and keeps any real cent difference.

The zero checks stay on the raw doubles, so an entry empty on either side still fails. The method's summary comment should say "equal as decimals" instead of "exactly equal". The decimal cast throws for values outside decimal's range, which grid totals should never reach. A test should build lines whose double sums differ only in the low bits and assert the entry passes. It should also assert that a one-cent difference and a zero-total entry still fail.